Select Area should offer every area the user may see. Today, once an area and then an employee have been picked, choosing Select Area again lists only the areas of that employee or site. That leaves the user stuck in a narrow choice and unable to move back to another area.

Each command is created from its factory, and the code hands it the current area's GroupId and AreaId. If an area has been picked, it also passes the picked area's SiteId. If an employee has been picked, it passes that employee's EmployeeId. RosterDate is always set. PromptForArea gets all of this like any other command. It probably filters its list by SiteId or EmployeeId whenever they are present, which is why a second Select Area after picking Ann shows only "Bar".

I could change PromptForArea so it ignores those parameters. But the comment here already says these are handed to the commands that read them, so the cleaner fix is to stop handing them over. I'll mark the run as an area picker with an `is PromptForArea` check and skip SiteId and EmployeeId for it. GroupId, AreaId and RosterDate still go in. The test should check that the second Select Area lists exactly the same areas as the first.